A template's ForEach command, when iterating locals of a method or fields of a class, skips declarations that carry an initializer, such as "int b = 1;", and also skips implicitly typed locals such as "var c = 2;". Template expansions that depend on seeing every local or field come out incomplete. Every local and every field should be included, whether or not it has a value and whether it is implicit or constant.

TargetMatches decides whether a node counts for the Fields or Locals target. Right now both branches accept only LanguageElementType.Variable and Const. Fields then need a parent that is IClassElement or IStructElement, and Locals need a non-null ParentMember. Declarations with initializers probably come back with a different element type, InitializedVariable, and "var" locals come back as ImplicitVariable. Because of that, any variable declared with a value never matches. The fix is to widen the element-type checks. Fields gain InitializedVariable. Locals gain both InitializedVariable and ImplicitVariable, since an implicit variable is only possible as a local. I'll leave the parent tests as they are so that the placement rules stay the same, and I'll rewrite the summary comment to match.

The test needs a method that declares four locals: one plain, one initialized, one implicit and one const. The class needs two fields, one plain and one initialized. It should expand one nested template per local and one per field, then count the results and expect four and two. That means the template test helper has to accept extra name and expansion pairs so the nested templates exist.